Converting PMD models fails or gives wrong results in several common cases. A file named with an upper-case extension such as ".PMD" is ignored. A material whose texture name is only a sphere map (.sph or .spa) is treated as a texture image. A texture in a subfolder, named with a backslash, is not found outside Windows. A negative UV coordinate reads outside the image. Loaded texture images are never released. These models should convert correctly on every platform, without keeping texture files open.

The Model constructor compares Path.GetExtension(filename) to ".pmd" exactly, so "model.PMD" returns early and leaves the arrays null. PMD files from other tools often have upper-case extensions. Converting the extension with ToLowerInvariant before the comparison fixes this. I prefer that to an ordinal-ignore-case Equals only because it matches the extension check I need for sphere maps.

In the material constructor the filename is decoded as Shift-JIS from the bytes up to start, which is probably the '*' that separates a texture from a sphere map. A name like "tex\色.png*a.sph" becomes "tex\色.png", which is correct. A name that is only "sphere.sph" is kept whole, though, and the converter later tries to sample it as a texture. I clear it to "" when the extension, lowercased, is .sph or .spa. The later loop then treats the material as untextured and uses its diffuse colour. PMD names use backslashes for subfolders. On Linux, Path.Combine leaves the backslash inside one file name, so I replace '\\' with Path.DirectorySeparatorChar where the loop builds the image path. On Windows this changes nothing. I do it at the point of use, not in the stored filename, so pMD_Materials still reports the name as the file wrote it.

The UV constructor caps u and v at 0.999 with Math.Min, but it does not raise negative values. Get_Color casts uv.u * width to int. For a negative u that gives zero or a negative column. The negative case then makes a byte offset before the pixel or even inside the 54-byte header, or past the buffer. Wrapping would be more faithful to texture addressing, but the existing code already clamps at the top end. Clamping at the bottom with Math.Max(0f, …) keeps both ends consistent, so Get_Color's range comment becomes true for all inputs.

Material_Image calls Image.FromFile and new Bitmap without disposing either one. FromFile keeps the file locked until the image is finalized, and each material leaks GDI resources. Wrapping both in using blocks around the existing MemoryStream fixes this. The bytes are copied out before the blocks end, so nothing afterwards depends on them.

The tests should cover each case. A texture name with a subfolder and a sphere map, such as "tex\色.png*a.sph", should load the image from a real tex folder. A material named only "sphere.sph" should come out untextured with its diffuse colour. One corner with a UV of -1 should still convert without going out of range. The stored filenames should keep the backslash, as in "tex\\色.png".